The document model never reports how many pages a PDF has, so the UI cannot show a page count, and copying one document's metadata into another leaves it out. Password-protected files are also recognised only by matching the PDF library's message text, which is fragile. Page counts should be read and copied, and password failures detected reliably.

Right now `RefreshDocInfo` opens the file in ReadOnly mode and reads title, author and the other fields from `pdfDocument.Info`, but it never reads the page count. The method that copies values from another document copies the dates, creator and producer, but not the page count either. I'll set `PageCount` from `pdfDocument.PageCount` right after opening, and copy `document.PageCount` in the copy method. The backing field lives in the other part of the class, so `Document` becomes `partial` here. In the open helper, a password problem is spotted by checking whether `ex.Message` contains `PSSR.OwnerPasswordRequired` or `PSSR.InvalidPassword`. That ties the logic to the library's resource strings, which can change or be localised.

Checking `ex is PdfReaderException` is sturdier, because the type is the contract. The view model's password check needs the same switch. I'll also set the producer in the view model through `Info.Elements.SetString("/Producer", ...)`. One risk: every `PdfReaderException` now counts as a password problem. If the reader throws that type for other failures as well, those would reach the password prompt, which still needs a look. A test should open a fresh one-page PDF with `new Document(path)` and assert that `PageCount` is 1 and the title reads back correctly.